Switching quickly between day and night leaves the tinted background particle systems in the wrong colour. Tweens from earlier transitions keep running and overwrite newer ones or the instant night setup. The night fade also uses the day duration setting instead of the night one. Particle tints should always end on the colour of the current phase, with the correct timing.

Today, each day or night transition starts a DOTween.To on every particle system in _particleSystemsToTintAtNight. The getter reads psMain.startColor.color, and the setter writes psMain.startColor. These tweens have no target, so nothing stops an earlier one. If the phase flips before a fade finishes, two tweens drive the same start colour and the older one may win. The instant path sets psMain.startColor to _backgroundNightColor directly, so a running day fade can still overwrite it afterwards. The night fade also passes DayColorBackgroundGradientDuration, which looks like a copy-paste slip. NightColorBackgroundGradientDuration is the right setting.

My fix is to tag each tween with SetTarget(ps) and call ps.DOKill() before starting a new tween, and before the instant assignment. I prefer this to holding Tween references in a collection, because the particle system itself acts as the key. BasePopupController also kills tweens on its target before starting new ones. A test should flip day→night→day during a fade and check that the final start colour is the day colour. It should also check that the instant night set stays in place once a pending fade would have ended.